The plug-in does not build and run cleanly as it stands. It should compile against the Harmony version in use, patch the craft button without Harmony objecting to the prefix's signature, and undo its own patches when unloaded. That matters for a small example start that loads the plug-in as the mod loader does, runs one batch craft and then unloads everything.

Three spots stand in the way. OnDestroy calls harmony.UnpatchSelf(), which probably is not offered by the Harmony build we compile against. harmony.UnpatchAll(harmony.Id) is the form I can count on, and passing our own Id keeps it limited to our patches. Calling UnpatchAll with no id would strip every other mod's patches too, so the id is not optional. The per-ingredient multiplier calls Multicraft.GetAvailableItems. That qualifier's casing does not match MultiCraftPlugin, the plug-in class the example start loads, so it probably does not resolve. I'll call GetAvailableItems unqualified, which still needs a check that the nested patch class can see it.

The craft-button Prefix takes __runOriginal by ref. It only needs to read it, because the bool it returns already decides whether the game's craft runs. Harmony should get a plain value, and I'll look at whether any code in the method assigns to it. The example start pins the behaviour down: with 20 Wood and a recipe costing 5, two presses of + and then craft should show STOP while the batch runs. Once the batch ends, the amount, maximum and inventory should have moved as expected. Finally, unloading runs OnDestroy, which should remove our patches without throwing.